The click handlers for the field-insertion context menus have meaningless numbered names: mItem1_Click, mItem2_Click and mItem3_Click. From the name you can't tell which menu each belongs to or what it does. Rename them so each name shows its menu and purpose, without changing any behaviour.

In this dialog, mItem3_Click is public because the main window subscribes it, via dlg.mItem3_Click, to the menu items it builds into dlg.myContextMenu, one per column name. It casts the sender to MenuItem and inserts that item's Header into richTextBoxAdv at the selection. The main window has its own mItem1_Click, which does the same for its own myContextMenu. Its mItem2_Click fills TB_Betreff for CM_Betreff. Dateianhang has a separate mItem1_Click for CM_Textfeld. The numbers come from the local variables mItem1 and mItem2, not from any meaning, and the dialog's "3" suggests a third, different handler when it isn't one.

I'll name each handler after the menu it serves plus FieldClick. Here that is MyContextMenu_FieldClick, and I'll rename the local value to menuItem. The main window's handler can share that name since it serves the same kind of menu. Because the method is public, every subscription site must change with it, including the dlg reference, or the build breaks. The behaviour stays identical, including the null reference that still happens if the sender isn't a MenuItem. A check should confirm that clicking a field still inserts its bracketed header.